The radio profiles recordset code is cluttered with casts that do nothing. Examples are an (int) around Int32.MaxValue, (string) around resource strings that are already strings, and (int) around feature identifiers passed to GetFeature or assigned to Id. This noise is spread across the core feature code and makes it harder to read and review. The wanted outcome is the same code with these redundant conversions gone. Behaviour, values and feature lookups must stay exactly as they are today.

RadioProfilesRecset currently casts a lot. _MaxPool is set to (int)Int32.MaxValue, which is just int.MaxValue. The constructor passes (string)AcgResources.ID_RADIOPROFILES and (string)AcgResources.ID_PROFILE to the base. SetValues assigns Id = (int)FeatureIds.ALL_RADIOPROFILES and UIName = (string)AcgResources.ID_RADIOPROFILES. Just below, KeySeed is already assigned AcgResources.ID_PROFILE with no cast, which suggests these members are already strings. The balance-recheck path calls FeatureManager.GetFeature((int)FeatureIds.ALL_RADIOWIDE).

I drop each of these casts rather than reworking the types, because the goal is readability with no change in meaning. Dropping them only compiles, and only keeps the same meaning, if FeatureIds members are int constants and not enum values. If they were an enum, removing the cast would either fail to compile or pick a different overload. Sibling code gets the same cleanup, such as (Int32)FeatureIDs.ControlHeadO3 and (int)RadioWideIDs indexers, so I am leaning on those identifiers being integer constants. I should still check that GetFeature has no overload that would now be chosen instead. I also need to confirm that AcgResources.ID_* are typed as string and not object. If they were object, a cast would be needed for overload resolution on the base constructor.

Nothing observable should change. Id, UIName, KeySeed, DataTransferOrder and the radio-wide lookup must produce the same values. The best test is therefore a clean build plus the existing feature-load and balance tests. A useful extra check asserts that the recordset's Id still equals FeatureIds.ALL_RADIOPROFILES and that GetFeature(FeatureIds.ALL_RADIOWIDE) still returns the RadioWideRecset.